The test that checks the main form's image buttons only looks at how a slot appears. It never clicks the link of an empty slot. Clicking an empty slot's link should do nothing and should not throw, so the test should exercise that case too.

Today the loop over slots checks, for every slot, that the button and link are visible only when filled and that the panel's cursor is Hand or Arrow. For an unfilled slot it just continues. The filled branch then compares the image index against the slot table. Nothing ever invokes the "lnkImgButton" + slot + "_Click" handler for an empty slot. If that handler assumed a configured entry, it could index into missing data or open something, and no test would notice.

I'm keeping this inside the existing loop and not writing a separate test, because the loop already knows which slots are empty per category. I call the handler through ProgramState.Call with a null sender and EventArgs.Empty, where the form would pass the link itself as sender. The assertion is implicit: the call must complete without an exception. I can't easily observe "does nothing" beyond that, so I note it in a comment. The filled slots keep their current checks.